Today, calling SetCharacter while the gameplay scene is running still changes the current character and saves it to disk. Only the menu preview is skipped. The character choice should only be changeable from the menu. In the gameplay scene, a SetCharacter call should leave the current character and saved data untouched. A stray call during play must not quietly swap or persist a different character. Weapon selection keeps its present behaviour in both scenes.

At present SetCharacter calls CheckManager, which looks up the tagged MenuManager and caches it in menuManager; in the gameplay scene there is none, so it stays null. The method then runs its normal path. An unknown name falls back to defaultCharacter, and it returns without changes if the character is locked. Otherwise it assigns currentCharacter, calls SetMenuCharacter only when menuManager is non-null, and calls PersistenceManager.GetInstance().Save(). So from gameplay a call changes the selection and saves it, which is the behaviour I want to stop.

The fix I prefer is a guard right after CheckManager: if menuManager is null, return. That makes the method a no-op outside the menu. Wrapping only the assignment and the Save in a null check would be more scattered. It would also still run the fallback and unlock checks, which have no purpose in gameplay. With the early return, the later SetMenuCharacter call no longer needs its own null check. It is worth noting that an unknown name in gameplay no longer reaches the defaultCharacter fallback or its possible endless recursion. In the menu that risk stays as it is. The weapon setters keep applying and saving in both scenes, and I only reformat their menu calls into blocks. I also move the "play scene" comment below those blocks. The comment on SetCharacter that says gameplay still applies and saves the selection becomes wrong and needs rewording.

Callers of SetCharacter in the gameplay scene probably exist elsewhere and need a look, to confirm none of them relies on the selection changing during play. A test should load a scene with no tagged MenuManager and call SetCharacter with a valid unlocked name. It should then check that currentCharacter is unchanged and that Save was not triggered. In the menu scene, the same call should still update currentCharacter, the preview and the saved data.